The check for whether a block's source language is ST no longer compiles, because the language enumeration in the block model has been renamed. The ST check should keep its current behaviour and build against the current model, so type resolution for ST blocks keeps working.

The method reads the external type's attribute set for IGeneralBlockSourceData. It returns true only when that data exists and its BlockLanguage equals the ST member of Siemens.Welrator.Lang.Model.Blocks.BlockLanguage. The model now exposes that enumeration as ProgrammingLanguage, so the comparison has to name ProgrammingLanguage.ST. Only the type name in the comparison changes. The null-propagating lookup and the null guard stay exactly as they are, so a missing container, type data, external type or attribute set still yields false.

Other parts of this refactor probably need the same kind of update. Elsewhere in the same namespace, the HW operand check now receives an ISplSwType from GetSplType instead of SplType, and more files change as well. I also still need to search for any remaining uses of BlockLanguage as an enum type. A test should confirm that an ST block returns true, while a block in another language and a type without block source data both return false.